The test helper that records which notifications a test sees during a `using` block is named `SentNotes`, and it exposes what it captured as `Got`. Neither name says that it listens for notifications. The helper and its list should get clearer names, and every job test should use them, so the tests read plainly.

Each job test, including `TowerJobTests`, opens a `using` block with the helper for one or more notification codes. It calls `Deliver`, then checks the captured list with `Assert.Empty`, `Assert.Single`, indexing with `.Body`, or `Saw`. The name `SentNotes` and the property `Got` make it sound like the test is sending something. The helper only listens for notifications raised while the block is open. I am renaming the type to `NotificationsHeard` and the list to `Heard`. I am not keeping the old names as aliases, because a second set of names would leave the confusion in place.

This is a pure rename. Constructor arguments, delivered codes and assertions all stay the same, and `Saw` keeps its name. Every test file that uses the helper needs the same edits, and so does the helper's own definition. I still need to search the test project for any other use of `SentNotes` or `.Got`. The existing tests already cover the behaviour, so passing after the rename is the proof.